The Thor hardware tests check that commands from the program reach the device, such as tone switching, transducer type and attenuator levels. Nothing checks the other direction. When the operator presses the channel 1 tone switch on the physical audiometer, the tone test screen's tone switch should follow it, going on when the key goes down and off when it is released. That path runs from the USB key event through the program's keyboard listener to the tone logic. We want a test that proves it works end to end, so a wiring regression fails in CI rather than at the bench.

The existing Thor tests drive the control through the `UsbCommunication` link and check the requests it sends. Examples are `SyncSwitchOnOff`, `SetTransducerType`, and `AttenuatorLevel` decoded with `Shorts`. Nothing raises an event from the device side and checks that it reaches program logic. Key presses are the main device-to-program traffic. I need a test that raises a key event on the link and asserts on the tone logic's state. I'll give the key event code, 0x1403, a named constant beside the other command codes.

I could unit-test `KeyboardListener` with a fake keyboard. That would skip the part that matters, which is whether the control's `IAudiometerKeyboard` really turns link events into key events. So I'll build the chain the way the program is wired. The listener gets the keyboard from `control.GetControlInterface<IAudiometerKeyboard>()`, which I expect is the same object the adapter gives Program.cs; I should confirm that. I'll use a real `KeyMessageFilter` and a `ProtocolModel` backed by a temp file path that I delete first so the file starts absent. The tone logic comes from a `MainLogic` built on `Tests.Logic.TestHardware`. `ToneHudController` is the piece that subscribes the logic to the listener, so it must be activated with a `ToneTestView`, and then `tone.Activate()` is called. These pull in several ZALNERO namespaces, `AuditBaseCommunication` and a ZenveNo auxiliary namespace, so the using list grows.

The test raises `Key.Ch1ToneSwitch` with state 1 and asserts `ToneSwitchChannel1` is true. It then raises state 0 and asserts it is false, which checks both press and release. It deletes the temp file at the end. Without a try/finally a failed assertion could leave the file behind, which is a minor gap worth a second look.